In the code that builds treasury document lines from payment rows, two local variable names say something other than what they hold. The value read from the bank-movement table through the description attribute is named as though it were an account. The flag for the "other" payment type is named as though it were a cheque flag. Someone reading the account-routing logic could easily think cheques are checked twice or that an account is passed where a description belongs. The names should describe their contents, and behaviour must stay exactly the same.

Right now, for each payment row, the code takes the bank movement type from the column made of the table name plus "TIP". It then asks TabBancos.DaValorAtributo for several attributes of that movement. The one read with DescricaoAtr is stored in ContaMovBanco and passed to AdicionaLinha in the position that follows ContaLiquidez. So ContaLiquidez is already the account argument, and the next one is the text for the line. Further on, four booleans are read: bNumerario, bCheque, bCartao and one for OutroAtr named Cheque_. That last name matters most. The routing branch checks bCartao || Cheque_ to send card and "other" payments to the salesman's USRContaCheque. A reader could easily take Cheque_ to mean cheques, which the earlier branch already handles with bCheque.

I'll rename ContaMovBanco to DescricaoMovimento and Cheque_ to bOutro. The new name follows the b-prefix style of the other three flags. Nothing else changes. The same attributes are read, the same arguments go to AdicionaLinha in the same order, and the else-if condition still combines the card flag with the OutroAtr flag. I thought about reworking the routing into something tidier, or sharing lookups between the branches. I'm leaving that alone because the goal is readability only, and any change to the branching could alter which account a line gets. The other files being tidied in the same pass also only rename locals such as sTDT_CCorrente and objVendedores, so a rename-only edit fits.

I need to catch every use of the two variables. ContaMovBanco appears at its declaration and in the AdicionaLinha call. Cheque_ appears at its declaration and in the else-if. Leaving either old name behind would stop the build, so the compiler checks this for me. I should also confirm that neither new name clashes with an existing local in the enclosing method. DescricaoAtr and OutroAtr are different identifiers, so they are fine. DescricaoMovimento and bOutro still need a quick search in the method.

Behaviour should be identical, so a test only needs to pin that down. Build a treasury document from a payment whose movement type has the "other" attribute set. The line should still land in USRContaCheque, or in the fallback when that field is empty. The line description should still be the movement's description attribute.